The message classes in the MireRel namespace, such as CloudCollectionBulkReq, put a redundant (int) cast on every class id and field id literal. These values are already plain int literals that fit in an int, so the casts add nothing. They appear in getClassDef, getFieldValue, setFieldValue, getNameToFieldId, getFieldDef and getFieldAttribute. They make the code harder to read, and they suggest to readers that the ids need narrowing. I want these literals written as bare numbers across the message classes. Every id value and every code path must stay exactly as it is, so the wire format and behaviour do not change.

Right now each override compares or returns ids written as (int)5108866 and similar, and the class id is written as (int)236779545. The dispatch first switches on fieldId % 10 and then checks for exact equality. A comment in RoleCollectionRequest says the class id must stay in step with what peers expect. So the only acceptable change is one where the numbers stay identical. Every literal here is well below int.MaxValue, which means its type in C# is already int and the cast is a no-op. Dropping it cannot change any value, any comparison, or any switch arm.

The code itself suggests another route: pulling each id into a named constant. I'm not doing that. It would add identifiers to many files, and it would change far more than the noise I'm trying to remove. Simply dropping the cast keeps each number exactly where a reader already looks for it. Where a case returns a different literal, such as the 5108866 in the Fdef constructor call, that argument already has no cast, so the result is consistent.

The edge case to watch is any literal that does not fit in int. Such a literal would be long or uint, and the cast would then be meaningful. Removing it there would change types or break compilation. The ids in this file and in the siblings I'm editing (CloudCollectionBulkResp, EDiscoveryGenericDatasource, RoleCollectionRequest) are all small positive values. I still need to check every other message class I touch for oversized or negative constants before stripping the cast. The same mechanical edit has to be applied consistently across the rest of the MireRel message classes, not just this one.

A test should pin down that behaviour is unchanged. For a sample of classes, it should check these things:
- getClassDef returns the same id.
- getNameToFieldId maps each field name to its id, and returns 0 for unknown names.
- getFieldDef and getFieldValue/setFieldValue resolve each id.

The project compiling cleanly is the main guard against a mistyped literal.